The group chat details view in the address book also handles naming a new group: it takes the typed group name and submits it. That mixes two flows in one place. The details view should only show an existing group (its name, member count, members, back, message, add-user and the options menu). Naming a group being created should belong to the group-creation and invite flow, so each part has one job.

Today AddressBookDetailAreaUsersListController does two jobs. It shows a group's details and routes the back, message, add-user, edit-name and options actions. It also has OnTagNameInputChanged, which stores the typed name in TargetTagName and echoes it through SetTagNameToInputField, and OnEnterGroupNameButtonPress, which passes TargetTagName to enterGroupNameButtonCallback. The class summary even describes the "creating a group, the name to give it" case. That creation step fits better with the multiple-invite flow, which the panel is starting to hold as a separate controller. I'll remove both handlers and trim the summary so it only describes the details view. The Leave path and the other button handlers stay as they are.

Before this lands I need to check what still refers to the removed handlers. Any UI events in the scene or prefab wired to OnTagNameInputChanged or OnEnterGroupNameButtonPress would break silently. TargetTagName and enterGroupNameButtonCallback may now be unused, so callers that set them need a look. The test should pin down that the address book panel holds the multiple-invite controller once it opens. It should also check that the details view's remaining buttons still behave as they did.